The cockpit heading readout is wrong. With the nose pointing along world -Z, which the game treats as north, it shows 180 instead of 000, and it counts the wrong way as the helicopter turns. The HDG value should follow normal compass convention so pilots can navigate by it.

The heading comes from the helicopter's forward vector, which in Godot is -GlobalBasis.Z. The code passes -Z.X and -Z.Z to Atan2, which is the forward vector's x and z components. That measures the angle from world +Z. Facing -Z gives 180, facing +X gives 90, facing +Z gives 0 and facing -X gives 270. East and west come out right, but north and south are swapped, so a steady turn toward +X makes the number fall instead of rise. Using +Z.Z as the second argument measures from world -Z instead. The readout then goes 0, 90, 180 and 270 for -Z, +X, +Z and -X.

I am only changing the sign of the second argument. The PosMod wrap, the +360 offset and its comment all still hold. A test should set the basis to each cardinal direction and check that the text reads HDG 000, 090, 180 and 270. It should also check a yaw just short of a full turn. The "000" format rounds, so that case could probably display 360, and I should look at it separately.